The methods that add and remove state-changing handlers in the recorder base are hard to read. Their local variables carry meaningless names such as eventHandler, eventHandler2 and value2. Anyone who has to check or maintain this lock-free subscription loop has to work out which variable holds the freshly read field, which holds the value expected by the compare-exchange, and which holds the new delegate. I want these locals to have names that state their role, so the retry logic can be read at a glance. Behaviour must stay exactly the same.

AddStateChangingHandler and RemoveStateChangingHandler both use the standard lock-free update pattern. Each reads this.stateChanging once. Then it loops: it copies that snapshot into a second local, builds a new delegate from it with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to swap the new delegate into the field if the field still equals the snapshot. The loop repeats while the value returned by CompareExchange differs from the snapshot. The logic is sound, but the locals are named eventHandler, eventHandler2 and value2. Those names hide which one is the value last observed, which one is the expected comparand, and which one is the candidate replacement. That is exactly what a reader must keep straight to trust the retry condition.

I'm only renaming. The first local becomes currentHandler because it always holds the latest value seen in the field. The second becomes expectedHandler because it is the comparand passed to CompareExchange. The built delegate becomes combinedHandler in the add path and remainingHandler in the remove path, so each name says what the operation produced. I could also rewrite the pair as a plain event with compiler-generated accessors, or wrap the pattern in a lock. Either would change the public surface or the concurrency behaviour, and the methods exist as explicit Add and Remove calls, so I keep their structure and signatures as they are.

No other code needs changing: the renamed variables are locals, and the field, method names and parameter stay put. A test should confirm that adding a handler makes it fire when the state changes. It should also confirm that removing it stops it firing, and that removing a handler that was never added leaves the existing handlers intact. If a concurrency test exists, it should still show that parallel adds all end up registered.